The store scene has no camera and no element tints for its 3D units, so the units shown in a chest reveal are not rendered or tinted there. Home's chest reveal has the same gap. The store should set these up the way the deck scene does for its army. The header comment should also say which chests cost coins and which cost gems.

Today StoreScene.Build starts straight with the Canvas and the StoreController. It never makes a "Main Camera" or a CardElements object. The store's chest reveal shows 3D units, and those units probably need both: the camera to render them, and the element tints to color them. DeckScene.Build already creates exactly that pair, a tagged Main Camera plus CardElements with a seven-entry elementsSaturation. HomeScene makes only a bare camera and no tints, even though its chest reveal shows units too.

I could copy those lines into StoreScene, but then the same setup would live in three places. Instead I'll move it into an internal DeckScene.Units() and call it first in DeckScene, HomeScene and StoreScene. Home then drops its own camera line so it doesn't end up with two MainCameras. I'll also fix the header comment: rare chests are for coins, and extraordinary and legendary chests are for gems. A check should confirm that each of these scenes ends up with exactly one MainCamera-tagged camera and one CardElements.